The EditTableCommandType member names are wordy and inconsistent: DeleteTableRows, DeleteTableColumns, InsertColumnToTheLeft, InsertColumnToTheRight. We want shorter, uniform names across every command that raises the bookmark-reposition events. Handlers should keep seeing the same kind of edit as before, so behaviour does not change.

This command raises CommandThatRequiresBookmarkRepositionInTableExecutingEvent before it runs. It raises the matching Executed event in NotifyEndCommandExecution, followed by the tags synchronization event. Both events pass EditTableCommandType.DeleteTableRows. The comment says it deliberately uses the same type as the non-menu delete-rows command, so listeners treat the two alike. The enum members are being renamed to DeleteRows, DeleteColumns, InsertColumnToLeft and InsertColumnToRight. Any reference to an old name will stop compiling, so this file has to move to DeleteRows together with the other row-delete command.

I'm renaming the members rather than adding aliases. Keeping two names for one value would leave listeners free to compare against either name, which is confusing. The executing and executed events must keep carrying the same value, because handlers may rely on the pair matching. I keep the event order unchanged. I still need to search the whole project for remaining uses of the old names, in listeners, switch statements and tests. A test should check that both menu and non-menu delete-rows raise DeleteRows in both events, and that the order of reposition, then tags sync, then base end stays the same.